The layer constructors in Pug.Neural_Networks spell their optional upstream-layers parameter "upstream_layyers". The misspelling shows up in IntelliSense and in named-argument calls. The Dropout layer's class name is also misspelled. The public names should be spelled correctly so callers see clean, consistent names.

Today LeakyReLULayer's constructor takes a parent Guid, an alpha that it narrows to float, and an optional list named upstream_layyers that it assigns to UpstreamLayers. The typo has no effect on behaviour. In C#, though, the parameter name is part of the public surface: anyone calling with a named argument such as upstream_layyers: has to repeat the misspelling. The same spelling is copied across the other layer constructors, including Flatten, Dense, Conv2D, MaxPooling2D and the rest, so it should be fixed everywhere in one pass rather than for this file alone.

I am only renaming the parameter and its single use. The body keeps everything else: the alpha cast, the Parent assignment and the new id. Positional callers are unaffected. Any caller that passes the parameter by name, or that refers to DropuotLayer, probably needs a look and an update. A build of the solution should confirm that no references to the old names remain.